The loyalty and coupon handling in this form carries small bits of clutter. A throwaway string variable only holds a grid cell's text before it is converted to an amount, and the coupon count sits in redundant parentheses. Tidy this so the code is easier to read, with no change in behaviour.

When a coupon row is picked, the code copies `dgwCoupons.Rows[i].Cells[1].Value.ToString()` into a local `String s`. Its only purpose is to be trimmed and passed to `Convert.ToInt32` for `paymitConsumerData.Amount`. Separately, the loyalty text wraps `LoyaltyCouponCount` in parentheses before calling `ToString()`. Neither does anything. They are just noise, the same pattern of one-use temporaries being cleaned up in the display-text and device-control handlers elsewhere. I am inlining the conversion into one expression rather than renaming the variable, because nothing else reads it.

The evaluation order stays the same: `ToString`, then `Trim`, then `Convert.ToInt32`. So a null cell still throws at `ToString()`, and non-numeric text still throws at the conversion, as before. `CouponName`, `Curr` and `CouponReason` are left as they are. A quick check should confirm that choosing a coupon row with padded digits still yields the same integer `Amount`, and that the loyalty text still ends with "\nCoupons: " followed by the count.